Every dress-up item in the grid is free to wear today, so watching a video ad earns the player nothing. Some items should show a lock and open the unlock dialog instead of being worn, and finishing the video ad should unlock that item.

Right now, when the grid is built, each DressUpItem gets only its itemIndex, itemType and sprite. OnClickGridItem passes the item straight to character.changeDressUpItem. Character already refuses a locked item and shows UnlockItemDialgoue, and OnClickWatchAVideoAd will call AdController.ShowVideoAd. But nothing ever sets isLocked, the prefab's "lock" child is never toggled, and nothing listens for the ad finishing. So the locked path is never reached.

While building each cell, I will set isLocked from a per-category, per-index check, isDressUpTypeLocked. The lock child's visibility will follow that flag. Because the flag is worked out again whenever a grid is built, a later unlock probably has to be stored where that check reads it. Otherwise switching categories would relock the item. On a click I remember the item as dressupToUnclock. In Awake I register onVideoAdCompleted as AdController.videoAdListener, so the ad result comes back to the grid. That callback probably needs to unlock only the remembered item, and only if it is still locked. This matters because an unlocked item also overwrites the remembered item when tapped. A test should tap a locked item, watch the ad, and then check three things: the lock is hidden, the item stays unlocked after a category switch, and other locked items are untouched.